Before the first bar of the higher or lower timeframe closes, the trend filters compare cached EMA values that default to zero. Zero equals zero, so the filters read that as a downtrend and let short entries through. The HTF/LTF EMA plots also show 0 there. Until a timeframe has a bar, its filter should let no entry through, and its plots should stay empty.

The four cached values htfFastEMA_0, htfSlowEMA_0, ltfFastEMA_0 and ltfSlowEMA_0 are plain doubles, so they start at 0. Before the first 15-minute or daily bar closes they are still 0. trendDown is defined as fast <= slow, and the comment says equality counts as down on purpose. So on early bars trendDown (or ltf down) is true. A short can fire on a higher high and low inside the first timeframe bar, and the plots get 0 instead of nothing.

I start the fields at double.NaN rather than add a "has bar" flag. Any ordered comparison with NaN is false, so both trendUp and trendDown fail while the filter is on. With the filter off, the !Enable short-circuit still lets both pass. The plots should then carry NaN, which the tests read as empty. I update the comment to say this. The plot tests should now expect N where they expected 0, and a new test per filter should show no short entry on bar 1.